When a user saves a new NBT file with Save As while closing the form and the write fails, the form still marks itself saved and closes, so unsaved work is lost. A failed save should leave the form open with its unsaved state unchanged. This should match what happens when Save As is cancelled.

Right now the Save As path takes DlgSave.FileName, adds ".nbt" if it is missing, and calls SaveNBT. After that it sets mFilename, updates the title and sets Saved = true, whether or not SaveNBT actually wrote anything. When this runs from a FormClosing handler, a failed write still lets the close go ahead. SaveNBT probably sets mSaved only on success, though I still need to check that. Given that, I can clear mSaved before the call and read it afterwards, which avoids changing SaveNBT's signature.

On failure I put mSaved back to its earlier value and return before mFilename or the title change. If e's runtime type is exactly FormClosingEventArgs, I cast it to CancelEventArgs and set Cancel, which is how a cancelled Save As is handled. My test should force SaveNBT to fail during closing and then check that the form stays open, the filename and title are unchanged, and the saved flag is unchanged.